A quick stock exit (salida rápida) that is saved with its totals and later edited, for example to change its comment, should still show the price, cost, VAT and tax totals it was saved with. Nothing checks this today, so editing an exit could quietly change the stored totals and no one would notice. We need a regression test that pins this behaviour down.

In claseAlmacenesSalidasRapida, InsertSalida takes the four totals as strings (price, cost, VAT and tax). UpdateSalida has no parameters for them; it takes the id, the two warehouse-related ints, a date, a user id, the user name and the comment. So an edit should leave alm_totalprecio, alm_totalcosto, alm_totaliva and alm_totalimpuesto as they were. That depends on the UPDATE statement inside UpdateSalida not writing those columns, for example back to zero or to a default. I still need to check that statement. A test costs little and guards against a later refactor that rewrites the whole row.

I'll put the test next to the other quick-exit tests, before the purchase-order section. It builds a unique comment with Unico, takes the next id with SiguienteSalida, and inserts an exit with distinct totals of 150.00, 100.00, 24.00 and 6.00, so a swapped column would fail. Then it updates the comment, passing a fresh DateTime.Now as the date. Reading the exit back with LeerSalida, it asserts that exactly one row comes back, that the new comment is stored, and that the four totals match as strings. Comparing them with ToString() assumes the columns render with two decimals; if the column type formats them differently, that comparison may need adjusting.